Across the gameplay scripts, many calls fetch a component that the field already holds, or go through `.gameObject` or `.transform` without any need. One example is `gm.GetComponent<GameManager>()` in PickType. This clutters the code and does repeated lookups at runtime. The calls should be cleaned up without changing any behaviour.

In PickType, `gm` is used as `gm.GetComponent<GameManager>()` both when a box is delivered (`BoxesIncrement`) and in the `GameFail` coroutine (`GameOverIncrement`). Those calls only make sense as a lookup if `gm` is declared as something other than a GameManager. PickObjects uses the same pattern. If the field is already a GameManager, or becomes one, the lookup is redundant and each call can go straight to `gm`. I still need to check how `gm` is declared and assigned in each script, because the simpler call only compiles if it is typed as GameManager. The delivery branch also does `Destroy(gameObject.GetComponent<PickType>())` to stop further success or fail reports. That is the same as `Destroy(this)`, as long as the object carries only one PickType.

The other scripts get the same treatment. In ObjectDelivered and CameraShake, `enabled = false` replaces the self-lookup. Redundant `.gameObject` and `.transform` hops go. `Bar.value`, and passing `Convo` or `QuestionText` directly to `writetheText`, are expected to rely on those fields already holding a Slider or Text; I need to confirm those field types before relying on that. A test should check that delivering a box still increments the count exactly once, and that the failure path still calls `GameOverIncrement` after the delay.